Several methods in the game controller use placeholder local names such as `local`, `local2` and `num`. One variable called `local` holds a Vector3 in one method, a float timer in a coroutine, and a chick spawn position in another method, and `num` means different things in different places. This makes the section-transition coroutine and the chick placement logic hard to follow. Each of these locals should get a name that says what it holds. The game's behaviour must not change, so timings, positions and return values stay exactly as they are.

Right now `SmallerSectionPosition` builds a Vector3 named `local`. It passes it to `OverridePosition` on player1, and on player2 when multiplayer is on, and sets the x of the camera and `lastCamPos` to `local.x - 10f`. The section coroutine then reuses a different `local`, a float, as a timer. It counts Time.deltaTime up to 25 seconds while the bazooka UFO attacks, up to 5 during the red alert, and up to 2 after the low-fuel call. `local2` holds the x distance from the camera to `sectionStart`, which is used to move both players. `InsertChicks` uses `local` for the chosen spawn point and `num` for the randomized chick index, and the material lookup loops with `num` as its index. None of these names tells the reader what the value is.

The fix is renaming only. I'll call the Vector3 in `SmallerSectionPosition` `startPosition`, since it is where the players start. The coroutine float becomes `waited` because it only measures elapsed time, and `local2` becomes `shift`, which matches the comment above it about moving the camera and players by the same offset. In `InsertChicks`, `local` becomes `chickPosition` and `num` becomes `chick`, the index into `spaceChicks`. The loop counter becomes `i`. I'm not pulling the three identical wait loops into a helper. That would change how the coroutine yields, and this pass should stay behaviour-neutral.

There is one thing that is more than a rename. After `Resources.UnloadUnusedAssets()` and `System.GC.Collect()`, the coroutine sets `local = 0` again. The next code I can see in that block calls `RandomColor` and then computes the shift, and neither reads the timer. Each wait loop starts with the timer at zero anyway. If nothing later in that iteration reads the timer before the next reset, the assignment does nothing and I can drop it. I still need to check the rest of the block to confirm that. Since the float is declared inside the loop body and set to 0.0f each time through, the next iteration starts clean either way.

Edge cases are few, because types and expressions stay the same. I have to make sure no new name clashes with a field or another local in scope. `waited`, `shift`, `chickPosition`, `chick` and `startPosition` should be checked against the class fields. `i` in the material loop needs checking against any other `i` in that method. Inside coroutines, renaming a local only changes the name of a generated field, not what is stored, so yield behaviour does not change.

Nothing outside these methods refers to their locals, so no callers change. The lighting script's mesh builder has the same kind of names. Its `num`, `num2`, `vector` and `vector4` would read better as `angle`, `sin`, `hitPoint` and `fanVertices`, and giving it the same treatment keeps the naming consistent.

Tests should confirm behaviour stays identical. After `SmallerSectionPosition`, the players should be at (-15.99618, 0.1377544, 0) and the camera x should be 10 less than that. The section transition should still wait 25, 5 and 2 seconds of game time, and both players should move by the same x as the camera. `InsertChicks` should still place chicks until `chicksInGame` reaches `chicksToSave`, always taking the smaller-x slot and marking it used with 5000. The material lookup should still return the matching index, or 0 when `menuVersion` is set.